Exporting a playlist to a cloud server reports the wrong result for the upload step. The export waits for the server's status event, but it stops waiting only when the server reports FAILURE or WARNING, and it then treats that as success. A real failed upload can show as a successful export. A good upload may never end the wait at all. Cancelling while the job is only in the process of cancelling does not end the wait either. The export should finish as soon as the server reports success or failure, and pass or fail to match. It should also stop promptly on cancellation.

Right now _upload_translated_content clears UploadNewContentComplete, subscribes to CloudServerStatusChanged, starts the upload and polls every 100 ms. The handler sets the flag when this server's JobStatus is FAILURE or WARNING. Once the flag is set, the method returns true without condition. So the loop ends on the wrong events and then reports the outcome backwards. Unless the server happens to emit FAILURE or WARNING, a successful upload leaves the loop running until the job is cancelled.

I'll make the handler react to uploadSuccess and uploadFail instead. Before it sets the completion flag, it records whether the status was uploadSuccess in a new UploadNewContentSucceeded property. The method returns that value rather than true. I considered reading the server status again after the loop, but the status could have moved on by then. Capturing it in the same handler call that ends the wait avoids that. The new property is reset to false next to UploadNewContentComplete, before subscribing, so a leftover value from an earlier run on the same job can't leak in. The ordering matters: the succeeded value has to be written before the completion flag, so the polling thread never sees the flag set with a stale result.

The cancel check also has to treat ExportJobStatus.Cancelling like Cancel. Cancelling is the state while a cancel is still in progress, and waiting for the final Cancel state could keep the loop spinning. Both states return false. The doc comment needs updating to describe the new contract. Tests should cover three things: uploadFail returns false, uploadSuccess returns true, and setting Cancelling during the wait returns false. The subscription should still be removed in finally on every path.